The mod does not build. `FactionPatches` is declared in full in two separate source files, and several Harmony patches exist in both copies: the `Character.Start` registration postfix and the vanilla random-event interception. `WayfarerVirtualTask` has the same problem, with its unloaded-tick logic duplicated across files. Each patch and each piece of task logic should be defined once, so the project compiles and Harmony applies every hook a single time. The mod then needs to start cleanly, with its modules, virtual tasks, console command, interaction handler, prefabs and patches all registered.

Right now this file declares `public static class FactionPatches` in `VikingFactions.Patches`, and another file declares the same non-partial class. This file holds `Character_Start_Postfix`, which registers wayfarers (by the `VF_Wayfarer` prefab hash) and raiders (any ZDO whose `VF_Raider_State` is 0 or more) with `VirtualAgentDirector`. It also holds the random-event interception, an `IsCarrying` helper and the death-loot drop. The other file has its own `Character_Start_Postfix`, a `RandEventSystem_SetRandomEvent_Prefix` and the carry-speed postfix. Two full declarations of the same type will not compile. Even if they did, Harmony would see the same target patched twice.

I could delete one file outright. But each file already has a natural area of responsibility, so I'll make both declarations `partial` and give each one the code it owns. Character creation goes in the other file, and raid interception, carry speed and death loot stay here. So I drop `Character_Start_Postfix` and `IsCarrying` from this file and drop the raid prefix from the other. I still need to check that the carry-speed code on this side can reach an `IsCarrying` helper, or doesn't need one. In the death-loot path I'll add a comment on why `VF_Raider_Stolen` goes back to 0: the off-screen task treats any count above zero as carrying. `WayfarerVirtualTask` needs the same treatment. I'll make it `sealed partial` and keep `UnattendedStaySeconds`, `RequiredRole` and `TickUnloadedZdo` in only one part, so nothing is defined twice.

A test should check that plugin startup registers both brain modules, both virtual tasks, the `vf` console command and the wayfarer interaction handler. It should also check that each custom prefab spawns with a `Character`. For the postfix, it should spawn a marauder, set its raider state, confirm the ZDO is not yet tracked, step one frame, and then confirm `VirtualAgentDirector.Tracked` contains it. That proves the surviving postfix is wired up.